Tapping New Game while a cup is saved opens a warning screen that does nothing useful. It is only a placeholder with the screen name as its title. Players need it to say that the saved cup will be lost. It should offer a Confirm and a Back. Confirming deletes the saved cup and returns to the start screen with Start offered in place of Continue. Backing out leaves the cup intact.

Right now the scene builder puts ScreenType.NewGameWarningScreen in the same loop as the rating, hall-of-fame and country-selection placeholders. That gives it a generic panel whose title is just the uppercased enum name, plus whatever generic controls the loop adds. Nothing on it can delete the cup. I'm taking it out of that loop and building it separately. It gets the title "THE SAVED CUP WILL BE LOST" and a real NewGameWarningScreen component added through Add with the UI controller. Its two buttons are made with the existing Back helper: "Confirm" wired to OnConfirmButtonClicked, and "Back" wired to Close. Close just closes the screen. Confirm deletes the current competition and shows ScreenType.Start. Reusing Back for both buttons keeps them built the same way as the other buttons in the scene, so Host.Tap can find them by name. I also need the using for the NewGameWarning namespace.

The tests should pin down both paths. Tapping Back after NewGame must leave CupMarker at 1. Tapping Confirm must land on Start with "Start" active and "Continue" inactive, and "/Cup_save.binary" must no longer exist. Whether the start screen's Start/Continue state refreshes on ShowScreen is probably handled by that screen, but the Start and Continue checks in the confirm test will catch it if not.